The year range check in AddYearAsync uses the literals 2000 and 2100, both in the comparison and in the error message. The accepted tax-rule year range should come from one shared definition, so the bounds cannot drift apart from other places that rely on them.

Right now AddYearAsync rejects any year below 2000 or above 2100 and returns a TaxRuleError carrying those same two literals as format arguments. That makes the range inclusive, as the comment says. The limits are typed twice in this one line and probably appear elsewhere too. If someone moves the range, they have to find every copy, and the message could end up disagreeing with the check. I want the comparison and the message arguments to read from TaxRules.MinYear and TaxRules.MaxYear. That way one definition drives both, and the relational pattern still works because those are constants.

The behaviour stays the same. The is < / > pattern keeps both ends inclusive, so 2000 and 2100 still pass, and 1999 and 2101 still fail with the same message text. I still need to confirm that TaxRules defines those constants with the values 2000 and 2100. I also need to check whether other validators use the bare literals and should switch as well. A test should pin the four boundary years and the error arguments.